The user controls in Applicazione.UserControls do not share one titled panel and header. Each one builds its centre panel and header from a different vendor library: ElsaLin's SOLVALIATitlePanel and CtrlHeader, Alma.ControlStyles, SolrozoControls, or a local ctrlHeader. This keeps the project tied to several external assemblies, and the controls look and behave slightly differently from one another. The controls should all use the application's own titled panel and header so that a single dependency supplies them. Their layout and behaviour should stay the same, and the ElsaLin references should go away from this control.

In the designer code of this control, pnlCenter is currently created as an ElsaLin SOLVALIATitlePanel, passing in this.components. ctrlHeader is created as an ElsaLin CtrlHeader with no arguments. Both fields are declared with those ElsaLin types. Other controls in the namespace are already being moved over to App.Styles.TitledPanel and App.Config.TitledPanelControl, so this control is one of the last holdouts. Code elsewhere already aliases CtrlHeader to App.Config.TitledPanelControl, which tells me that is the intended replacement for the header.

The smallest change is to swap the types at both places in the designer code, the construction in InitializeComponent and the field declarations, and keep the same constructor shapes. TitledPanel already takes an IContainer in the other controls, so passing this.components stays valid. TitledPanelControl is built without arguments, just as CtrlHeader was. I could add a using alias like the one CtrlRiepilogo uses, but designer files are regenerated, and fully qualified names are what the designer writes anyway, so I qualify them directly.

There are things I still need to check. The property assignments further down in InitializeComponent may set members that only exist on SOLVALIATitlePanel or on the old CtrlHeader, such as title text, an image, or a style property. Each of these has to map to something on the new types, or the code will not compile. I should also look at the code-behind for any use of ctrlHeader or pnlCenter that relies on members of the old types, and at the project references, to see whether the ElsaLin assembly can be dropped once no control uses it. A test should confirm that the control builds and loads in the designer. It should also confirm at runtime that the header text and the panel title appear as before, and that the fields inside pnlCenter are laid out the same way.